When the upgrader reads an index through a scroll, it keeps sending the first scroll id. With more than one page of documents it does not collect them reliably: pages can be skipped or repeated, or the loop may never end. Every document should be read exactly once so the upgrade carries all of them over.

Right now the loop calls client.Scroll with "4s" and batchResponse.ScrollId, both before the loop and on each pass inside it. It appends results.Hits and stops when results.Documents is empty. Each scroll response can return a new scroll id, and the next call is supposed to send that one. By reusing the id from the first search I depend on the server treating the old id as current. If it does not, I get the same page again or a cursor that has gone stale. The fix is to pass results.ScrollId inside the loop. The first call can stay on batchResponse.ScrollId, because that is the page before it. I also reword the comment so it says the id is chained from page to page.

Loading everything in one large search would also avoid this, but it throws away the point of scrolling. The test should use enough documents to need a second page. 1001 systems with pages of 1000 means the last document only shows up under the new id. The test should also check that every renamed field moved on all of them.